In the GameObject inspector, typing into a position or rotation field snaps that axis to 0 whenever the text doesn't parse yet, for example right after typing a lone "-". Objects jump while users are mid-edit. An axis with unparseable text should keep its current value.

Right now the position block in GUIGameObjectInspector starts its working vector at Vector3.zero. Each axis is then filled only if its TextField text parses. Whatever is in the vector afterwards is written back to the transform, so a failed parse leaves that axis at 0. The rotation block starts rot at Vector3.zero too and has the same flaw. Transient input such as "-" or an empty field is ordinary while someone is typing, so this zeroing fires all the time.

The smallest fix is to seed the vectors from the transform. pos starts at target.transform.localPosition, and rot starts at target.transform.localRotation.eulerAngles. A failed parse then leaves the existing component as it is. For rotation, the seed is Unity's 0–360 euler reading, which matches what the fields already display. The same zero-seeding appears in the Scale block of TriggerBehaviour and the occluder size in NavmeshBehaviour, so I'm fixing those the same way. A test should type "-" into one axis and check that the other axes and that axis itself keep their prior values.